A garden that needs water picks a water column by queue length only, so it can pick a column its worker has no path to. The worker then cannot fetch water. The garden should only consider columns that can actually be reached.

When a garden needs water and has none, the code takes every water column that is not destroyed and sorts them by queue count. It keeps only the columns tied for the shortest queue, then picks the one with the shortest path among them. Reachability plays no part in the first filter. If an unreachable column has the shortest queue, the reachable columns with longer queues are dropped before any path is compared. The garden can then end up with no usable target, or an unreachable one, even though a reachable column exists.

So I filter out unreachable columns before sorting. For each column I call PathGraph.I.CalculatePath from the garden's ObjectPathPoint and drop it if the length equals PathPointToFind.PNT_NO_WAY. Checking after the queue-tie filter would be too late. This adds one path computation per column, which is probably fine for a small count.

If every column is unreachable, the list is empty and the tie filter never evaluates columns[0]. That needs a look. A test should block every path to the least-busy column and check that the garden is sent to a reachable one.